The cash transaction, reconciliation and bank statement session wrappers do not yet build or construct properly. Their supporting code needs to add members to some native struct declarations. It also needs opaque native types that are not declared at all: a batch, a conversion table and an invoice allocation. The wrappers should compile and construct their native objects so the bank statement sessions and the related list conversions can actually be used.

In this file the native C++ classes are declared as empty sequential structs with a fixed Size and the NativeCppClass attribute. BankStatementImportSession, BankStatementPostingSession and BankStatementPostingSessionQuery are plain structs right now. The new wrapper code needs to give them more members, probably construction entry points such as the ConstructBankStatementImportSession and ConstructBankStatementPostingSession calls used by the new managed constructors. The least invasive way to get that is to mark these three as partial and put the members in a separate file. That keeps their size and layout declaration where it is, rather than turning this declaration file into a place for helpers.

The new helpers and converters also refer to native types that have no declaration yet. These are a batch, a conversion table and an invoice allocation; the aqh vector holds invoice allocations. I'll add them as opaque structs of Size 4, in alphabetical order next to their neighbours. They are only reached through pointers here, so a placeholder size is enough. I still need to check that no code uses sizeof or stack storage on them. A build is the main check. A test should construct both session wrappers, confirm the native pointer is non-null, and then dispose them without error.